The private field in ActionHeaderRowInfo that holds the right-side header text is misspelled "_RighSide". That makes the class harder to read and search. Correct the field's spelling. The public API, including the RighSide property, must stay as it is so existing callers keep compiling.

ActionHeaderRowInfo stores the left text in _LeftSide, an optional image in _LeftImage, and the right text in a field named _RighSide. The constructor taking both strings fills that field, and the public RighSide getter returns it. The missing "t" is only a typo, but searching for "RightSide" misses the field. It also looks inconsistent next to _LeftSide. I rename the field to _RightSide and update its two uses, the assignment in the constructor and the return in the getter.

The public property RighSide has the same typo. I leave it alone on purpose, because renaming it would break any code or plugin that reads it. Fixing it properly needs its own change, probably adding a correctly spelled property and keeping the old one for a while. The field is private, so nothing outside the class should reference it, though reflection is worth a quick search. Behaviour does not change. A simple test would build the object with two strings and check that RighSide returns the right-side text.